User panels in the chat's user list go into a different sprite container from the one that is later cleared and faded. They can linger after the list is reset or ignore the panel's fade. New panels need to live where cleanup and fading act on them.

When a user panel is created, the code points u.Container at MainPanel.UserSprites and adds u.Sprites there. The reset path removes each user's sprites from MainPanel.Track with RemoveSpriteList, and the draw path sets MainPanel.Track.Alpha. So sprites added to UserSprites are probably never removed or faded with the rest. The 10-second "longer update" check also reads MainPanel.LastInteraction. I want it to read MainPanel.LastTimeStamp, to match the panel's members. I keep the condition itself: a positive stamp and no more than 10000 ms elapsed.

The simplest fix is to add to Track and set Container to Track, so add, remove and alpha all go through one list. Keeping a second container in sync would add more to maintain. A test should add users, clear the list, and confirm none of their sprites stay in Track. It should also confirm that changing Track's alpha reaches every user panel.